Avatar drivers have three problems that break room behaviour. Distance-based voice volume uses a fixed per-driver distance and returns a 0..1 value, while the voice SDK expects 0..100 and each room defines its own voice range. Avatar gender is guessed: only the local user's stored choice counts, and every other member is reported as "1". Avatar meshes load without limit, so crowded rooms can load more models than the configured maximum. Voice, gender and mesh loading should follow the room and avatar-list data and respect the mesh cap.

Right now `Get3DMicVol` returns 1 for the local member and otherwise `1 - distance / VoiceMaxDistance`, clamped to 0..1. `VoiceMaxDistance` is a public per-driver field set to 20. The callers feed this to Agora, whose gain range is 0..100, so remote voices come through at almost nothing. I am dropping the field and dividing by `mStaticThings.I.nowRoomVoiceRange` so the room decides the reach. I scale the result by 100 and return 100 for self. Out of range still clamps to 0. I should check that nowRoomVoiceRange can't be zero, because that would divide by zero.

`GetAvatarGender` returns "0" only when the avatar is the local one and the PlayerPrefs key "ChooseGlbGender" is "0". AvatarManager now keeps `avatargenders`, filled from the avatar list keyed by vr_avatars_id, so I look up by `GetAvatarAid()`. A null aid is mapped to "" and any miss falls back to "1", which keeps the old default. The PlayerPrefs read goes away completely.

In Update, the model loads once the init frame delay has passed, with no cap. I am adding a check `AvatarManager.Instance.GetMeshCount() < mStaticThings.I.MaxAvatarMeshNumber`. A driver held back keeps retrying every frame and loads when a slot frees up. The check is a full scan of drivers on each call, which is cheap at room sizes. Tests should pin down that the voice gain at self, at half range and beyond range is 100, 50 and 0, that gender comes from the list with "1" as the fallback, and that no load happens at the cap.